In PlayerDataManipulation, the local that holds the PlayerPrefs key "PlayerData" is called l_JsonString. The name suggests it holds serialized JSON, not the lookup key. That misleads anyone reading the save/load code and invites mixing it up with the real JSON payload. The variable should be named for what it is, with save/load behaviour left exactly as it is.

PlayerDataManipulation builds a local string set to "PlayerData" and uses it as the PlayerPrefs key in three places. It is checked with HasKey up front. On Save it is passed to SetString along with the serialized m_PlayerData. On Load it is passed to GetString before JsonMapper.ToObject. The Save branch also has a separate local, l_parsedDataJson, which is the actual JSON. So calling the key l_JsonString makes two variables sound like JSON when only one is. I'll rename it to l_PlayerDataKey so the key and the payload read differently.

The change is a pure rename inside one method. The key value "PlayerData" stays the same, so data players already saved still loads. Every use is in this method, so nothing else needs updating. I'm not pulling the key out into a constant or field, because the goal is clarity, not restructuring. A useful check is a save-then-load round trip that still restores m_PlayerData under the "PlayerData" key.